Tidy up the Calculate method in the age calculator page. Today it takes its dates as SDate and EDate and then copies them into local variables, one of which, StartDate, is PascalCase like a property. This makes the age and total-span logic harder to read. The parameters should have clear camelCase names and the redundant copies should go. Behaviour must not change.

Calculate receives SDate and EDate and immediately assigns them to StartDate and endDate. Those locals are then used everywhere: to get the TimeSpan for the totals, to compute years with the AddYears(-years) adjustment, to pass to GetMonths, and to find the remainder d by adding years and months back onto the start. The copies do nothing because DateTime is a value type and neither value is reassigned. The casing is also inconsistent: StartDate looks like a member, while endDate is camelCase. The simplest fix is to name the parameters startDate and endDate and delete the two locals. Renaming only the locals would leave the odd SDate/EDate signature, and keeping them as aliases would keep the noise.

This is a pure rename, so it has to be applied to every use inside the method. That includes the Subtract call, the year comparison, the GetMonths call and the remainder expression. A missed StartDate would fail to compile, not silently change results. Callers pass positional arguments, so probably no call sites need touching, though any named-argument use of SDate or EDate is worth a quick search. Existing expectations should still hold, such as 15/02/2024 to 10/03/2024 giving 24 days, and the year decrement when the end date falls before the birthday.